The notification event worker in Valraria.Notification.EventWorker no longer builds. The address-book entry, opportunity and case transformers it constructs are referenced under the old Web.Data.Client.TJson location, but the client now provides them under QuaneTec.Client.TJson. Also, the calls that evaluate notification criteria against a new or original object no longer compile against the current query evaluator. The worker needs to build again and keep the same behaviour: matching enabled notifications against changed entries, opportunities and cases, and detecting when criteria newly become true.

Today the worker reads each entity's schema (AbEntrySchema, OpportunitySchema, CaseSchema) and the notification setup schema. It then builds a transformer for that entity, fully qualified as Web.Data.Client.TJson.AbEntryTransformer, OpportunityTransformer or CaseTransformer. Later, two helpers call qe.Evaluate(criteria, …). One checks whether the new object matches. The other checks that the new object matches and the original does not, which is the "became true" case. The first passes objectNew.Object straight in, and the second passes objectNew.Object and objectOriginal.Object straight in.

The build breaks for two reasons. The transformer types now live under QuaneTec.Client.TJson, so the old qualified names don't resolve. Evaluate probably takes an MxMultiValue rather than whatever type .Object is declared as. My guess is that .Object is declared as a broader type, or that an overload went away, so the implicit conversion the call relied on no longer exists. The rest of the build is being reconciled at the same time; other projects are getting renamed members and interface additions. This file only needs the smallest edits that make it compile.

I'll keep the fully qualified form and just change the namespace prefix, rather than adding a using directive. That way only the transformer lines change, and nothing else in the file can pick up a name clash from a new import. For Evaluate, I'll cast each argument explicitly to MxMultiValue. That keeps the criteria logic the same.

The edge case is the cast itself. If .Object ever holds something that isn't an MxMultiValue, the cast throws at runtime instead of failing at compile time. All three calls already sit inside try blocks, and I still need to check what those catch handlers do with an InvalidCastException. I also want to confirm that the QuaneTec transformers take the same schema types in their constructors. A test should pin down three things. A change whose new object matches the criteria is reported. A change where both the new and the original object match is not reported by the "became true" check. Evaluating a typical entry, opportunity and case object goes through the cast without throwing.